When someone opens the hours screen on an existing time card whose shift runs past midnight, such as 22:00 on one day to 06:00 the next, the screen loses the dates. The hours are flagged as an error, and if the card is saved the times seem to come back on the wrong day. Changing only the time out on such a card should keep each time on its own date and count the hours across midnight, so 22:00 to a new time out of 07:00 gives 9 hours. Picking times on a new card should work as it does today.

Right now the screen writes the same thing into both `Text` and `Value` of the time in and time out form fields: `ToShortTimeString()` of the loaded or picked `DateTime`. `Value` is the string that gets parsed later, so the date is gone as soon as it is stored. When `RecalculateTimeInOutHours` runs `DateTime.TryParse` on a bare time string, it has no date to recover. The method then compares only `TimeOfDay`, and its comment says that an overnight span such as 22:00 to 06:00 comes out negative and is flagged. A loaded night shift is therefore rejected. Whatever later reads `Value` back into `StartTime` and `StopTime` probably gets a default date too, not the card's dates, though I still need to check that path.

The cleanest fix keeps the full date and time in `Value` and leaves `Text` as the short time the user sees. I'll store `ToString("s")`, the sortable pattern, which `DateTime.TryParse` reads back without trouble. This applies in three places: when the view model is loaded, and in both picker callbacks. Once `Value` carries the date, the hours can be `timeOut - timeIn` instead of a difference of `TimeOfDay` values. A loaded shift that ends the next day then counts its hours past midnight. I could instead add a day whenever the difference is negative, but that would silently accept a time out entered before the time in on a brand new card. Keeping the real dates lets the existing `<= 0` check still catch both that case and equal times.

The pickers need care. Each picker seeds `currentDateTime` from a parsed value, and the new `DateTime` built in its callback takes that year, month and day. If a field has been cleared, its own value won't parse, and the picked time would land on whatever `currentDateTime` started as. That is probably now, which could be a different day from the card. So when the first parse fails, I'll fall back to the date of the other field and keep `currentDateTime.TimeOfDay`. On a fresh card neither field parses, nothing changes, and two times picked on the same day behave as before. That also means 22:00 to 06:00 entered on a new card is still negative and flagged, and the comment in `RecalculateTimeInOutHours` should say so.

The edge cases I'm weighing are these. Equal times still give zero and are invalid. Editing only the time out of a night shift keeps the next-day date, because the picker's `currentDateTime` parses from the stored `Value`. Editing the time in keeps the first day's date. I'm not going to change how time in and time out are picked on a brand new card.

For tests, the existing UI test opens the screen in its setup with no extras. I'll move that into an `Open` helper that can optionally put a serialized `TimeInOutViewModel` into the intent, and pull the result parsing into a helper. The new case opens a shift from 2026-03-02 22:00 to 2026-03-03 06:00 and picks 07:00 as the time out. It should pin down that saving returns the start on March 2 at 22:00, the stop on March 3 at 07:00, and 9 hours. The existing 8:00 to 16:30 case should still return 8.5 hours.